Reading a workbook saved by another spreadsheet program gives wrong text for shared strings that carry a phonetic reading. The reading gets glued onto the cell's value, so a cell showing "CASH01" comes back as "CASH01kyasshu". Cells should return only their visible text.

ReadSharedStringTableStrings walks every SharedStringItem and joins all Text descendants. That is right for rich-text items, whose runs together make up the visible string. But a phonetic run (rPh) also holds a Text element, and Descendants picks it up. Its content is then appended to the base text. Item n in the list is what cells point to by index, so every cell that refers to such an item reads wrong.

I could keep only direct t children plus the text inside r runs. That means handling two shapes separately. Dropping any Text whose parent is a PhoneticRun is smaller and leaves the current run joining as it is. Phonetic properties carry no Text, so they need nothing. The doc comment should say that readings are excluded. The test workbook built the way another program would save it should give one item a phonetic run. Then a test should check that its cell reads exactly "CASH01".